The import code for the apex connection, and several other places in the app, are cluttered with casts that do nothing. Every access to the element's import results wraps the property in a cast to `ResultsImport`, even though the property probably already has that type. This makes the code hard to read and hides the few casts that matter. I want these redundant casts gone across the project, with no change in behaviour. Error reporting, the recorded node, bar and load case numbers, and the primary/secondary swap must all work exactly as they do now.

The import routine checks the selection and writes results through `projectData.Element.ResultsImport`. Each access casts it to `ResultsImport` first: adding errors to `ListErrors`, checking `ListErrors.Count`, and setting `NodeNumber`, `PrimaryNumber`, `SecondaryNumber`, `LoadCaseNumber` and `IsChangeBars`. The swap routine reads and writes the primary and secondary numbers and calls `GetPrimaryForces`, `GetSecondaryForces`, `SetSecondaryForces` and `SetPrimaryForces`, again through the same cast each time. The cast wraps a long expression in extra parentheses and makes every line longer than its logic needs.

The cause is simple. `ResultsImport` on the element is probably declared with the concrete type already, so the cast is an identity conversion. The compiler emits no runtime check for it, and it only adds noise. Before dropping it I need to confirm the declared type of the property on the element class. If it were an interface or base type, removing the cast would fail to compile, or would bind to a different member. Nothing else here would make that visible. The same holds for the other places I am cleaning: the `(string)` casts on resource strings and on `Material.Name`, the `CodeParametersData` and `ColBaseParentData` casts, and the `Canvas` casts on `GetCanvas()`. Each one is only safe to drop where the expression's static type already matches. I will check each declaration rather than assume.

One option is to pull `projectData.Element.ResultsImport` into a local at the top of each method. That would shorten the lines further, but it is a larger change to the method bodies and easier to get subtly wrong, for example if the property could be replaced partway through. Simply removing the cast keeps every access textually the same apart from the wrapper. That makes the change easy to review as purely mechanical. I prefer that for a sweep touching many files.

On edge cases: if `ResultsImport` were null, both forms throw a NullReferenceException at the member access. Casting null to a reference type yields null, so nothing changes there. An invalid cast cannot occur when the static type already matches, so no exception path is lost. The ordering matters in the swap routine. Both force sets are read before either is written, and the numbers are captured into locals before being swapped back. I am leaving that order as it is. The early return when `ListErrors.Count > 0` also stays as it is, so the plane check, profile check and material check still stop the import before the project data changes.

Elsewhere, the same cleanup covers redundant `as` casts on `App.mainProject.Data`, and on `Element` and its page data properties. It also removes a `(FrameworkElement)this` cast and the `(bool?)true` comparisons on `IsChecked`. Those depend on the property types as well, so each needs the same check. Some nearby comments describe a cast or an `as` that would throw. They may no longer describe the code once the cast is gone, so they probably need a look too.

A test should show that behaviour is unchanged. Importing with a selection count other than 2 should add `Import_IncorrectSelection` and return. A non-I profile or non-steel material should add the matching message and abort before the numbers are set. A valid import should set the node, bar and load case numbers and `IsChangeBars`. The swap should exchange the primary and secondary numbers and forces.